The post-update migration that renames the IstMindestbestand column in the article list layouts breaks when a stored user layout has an empty value, which the earlier XML migration can leave behind. It should skip such layouts and still migrate every other layout in the list.

Today RenameColumns walks each cylatroUserlayout and hands its cWert straight to JsonConvert.DeserializeObject<GridLayout>. For an empty string Json.NET returns null rather than throwing. The code after it probably dereferences the layout right away to look up the IstMindestbestand key, so it would fail there with a null reference. That aborts the loop, and the layouts that follow are never migrated. An empty cWert is a real state: the XML-to-JSON layout migration can leave it that way.

I'll check for a null result right after deserializing and `continue`. I could test cWert with string.IsNullOrWhiteSpace before parsing instead, but checking the parsed result also covers any other input that Json.NET turns into null. Skipping also means the empty layout is left as it is rather than rewritten. The test puts an empty ArtikelVerwaltungArtikelliste layout first and a normal layout after it. It asserts that the first stays empty and that the second still ends up with exactly the columns EbayPreis and Name, which shows the loop went past the empty entry.